The nested helper class on ParkingBillGroupDetailPage that builds the rate-row data template for the company group pass list is called "fh". That name says nothing about its purpose. It should get a descriptive name so the page's layout and template code is easier to follow.

Right now the private sealed partial class fh is nested in ParkingBillGroupDetailPage. It is declared in more than one file. One part holds the root back-reference to the page. Another part provides LoadDataTemplate. Layout creates an fh, sets its root to the page, and passes LoadDataTemplate to lvCompanyGroupPass.ItemTemplate. The name is unclear, and the header comment has to explain it in parentheses. I'm renaming it RateRowTemplate, which matches what it produces and fits the ParkingBillGroupDetailPage.RateRow wording already in the comment.

Because the class is partial, every declaration has to change together. Otherwise the compiler would see two separate classes, and the root field and LoadDataTemplate would no longer meet. So I'll rename the part holding root, the part holding LoadDataTemplate, and the variable type and constructor in Layout. I'll also reword the header comment. The class is private, so nothing outside the page can refer to it. Behaviour doesn't change. A build, plus a check that the rate rows still render and report their height, is enough.